A rejected order cannot always be corrected and resubmitted. The order controls disagree on what "not yet placed" means: one checks None, another New, another Uninitialized. New also stands for the service's "OPEN" status. A rejected order should come back placeable everywhere, showing the service's error message.

In both rejection branches this file calls order.SetStatus(OrderStatus.New, orderReturnData.sError) and then Update(). New is meant to mean "back to editable", but the multi-order preview only places orders at Uninitialized. The preview row's button enables only at None, and the accept button looks for None. So a rejected order probably stays stuck in some views. New is also the enum value mapped to "OPEN" in the status table, so an unplaced order and an order open at the broker share one status. I could make every control check New instead, but that keeps the overlap with "OPEN". A single Pending value for "not yet placed" is cleaner, and "OPEN" then maps to its own Open value.

Both rejection branches switch to Pending and keep sError as the message. The controls, the status table and any other New, None or Uninitialized checks need to be updated together, and I still need to check the remaining callers. A test should reject an order and then check three things: its status is Pending with ErrorMessage set, PlaceAllOrders retries it, and the row button is enabled again.